Two behaviours of the report editor have no test guarding them. In STW mode, opening a report that was saved for a session should leave exactly one work order stored for that session. The earlier copy's labor, repair background, attachment and truck rows should be gone, and not duplicated or orphaned. Changing the report language should also keep the work order closing answers, such as "job completed", both on screen and in the saved file. Without regression tests, either could silently break and corrupt stored reports or lose what the technician entered.

The suite already drives the editor through the UI thread with helpers such as `fx.Ui`, `Section`, `Field`, `Type`, `Db` and `SavedReport`. It covers SIS import and other flows, but nothing checks what happens in the report database when the same session's report is opened again. Nothing checks what a language switch does to bound combo boxes either. I want tests that pin both down, in the same test class next to the existing STW and SIS cases.

For the STW case I put the editor in mode 0 with `StwFile(session)`, add a labor line, type a customer complaint and attach a small text file so that the Labor, RepairBackground and Attachments tables all get rows. Then I save and remember `MAX(ID)` from WorkOrder for that SessionID. After `OpenReport` on the saved file, the session must have exactly one WorkOrder. Each child table (Labor, RepairBackground, Attachments, Truck) must have zero rows under the remembered WOID. The re-saved report must still have a single labor record, which catches duplication in the editor as well as in the database. The database persists across runs, so I pick a random session number in a six-digit range to avoid counting rows left by earlier runs. A `finally` block puts `ExecutionMode` back to 1 and creates a fresh report, so later tests are not left in STW mode.

For the language case, the editor sets `CurrentLanguage` on every section, and that probably rebinds the closing combo boxes' data sources. That could reset `SelectedValue`. I set `cboIsJobCompleted` to "Yes" and push it through its `SelectedValue` binding with `WriteValue`. Then I reassign the section's own current language to it via reflection, which is what the editor does when the report language is set, without switching to a language whose item texts might differ. The test asserts that the combo still shows "Yes" and that the saved XML has `JOBCOMPLETED` equal to "Yes".

Only this test file changes. If either test fails, the fix belongs in the open/save path or the closing section, but the tests themselves should state only the outcome and not depend on how it is achieved.